The monthly submission statistics page undercounts when the chosen start date is not the first of a month. Each monthly column counts only from that day-of-month onward, so submissions early in each month are dropped from both the per-user rows and the totals row. Each month should count the whole calendar month.

Both the per-user loop (GetUserCount) and the totals loop (GetCount) build each monthly range from StartTime.AddMonths(i). The lower bound is formatted as "yyyy-MM-dd" and the upper bound as "yyyy-MM-01" of the next month. If StartTime is, say, the 15th, every bucket runs from the 15th to the 1st of the next month, and days 1–14 are never counted anywhere. Formatting the lower bound as "yyyy-MM-01" as well makes the buckets line up with whole calendar months. That keeps the fix to a format string and leaves the rest of the date arithmetic alone. It also sidesteps AddMonths clamping a day 31 to the end of a shorter month.

Both call sites must change together, or the totals row stops matching the sum of the user rows. I still need to check what the separate if branch above each call handles, probably the first or last month. It may use StartTime or an end date directly and so stay partial on purpose. A test should use a mid-month start and a submission on the 3rd of the following month, and check that it appears in that month's column and in the total.